The curried closure classes in the AstIO partial class, such as the forwarders and partial-application closures for DsInstruction, Mem128Operand and R8dInstruction, are needlessly verbose. Each Invoke stores Inner.Invoke(arg) in a local variable with a long nested FSharpFunc type and then returns a new wrapper built from that local. The Movb parser does the same with the operand at x[1]. This noise makes a large, repetitive file harder to read and review. These bodies should be tidied into direct expressions. Behaviour stays exactly the same, and the sibling AstIO files get the same tidy-up so they stay consistent.

Each of these closure classes holds an Inner function and overrides Invoke for one stage of a curried signature. The stage takes a string, an int, or a second int, and the last stage takes a Value. Every Invoke is written the same way. It declares a local named rest whose type is the full nested FSharpFunc, for example FSharpFunc<int, FSharpFunc<int, FSharpFunc<Value, Mem128Operand>>>. It assigns Inner.Invoke(arg) to that local and then passes the local to the next wrapper's constructor, such as CurriedCapture128b, M128ValueForwarder, IntArgClosure3, IntIntArgClosure2, R8dValueForwarder, R8dIntArgClosure or R8dIntIntArgClosure. The local is used only once, so its long type annotation adds nothing but width. The Movb parser's Invoke likewise binds x[1] to operand and then reads operand["K"].

I will inline each of these. Every Invoke becomes a single return that builds the wrapper directly from Inner.Invoke(arg), and the Movb case becomes ParseExpr.Invoke(x[1]["K"]). I considered a shorter alternative: keep the locals and switch them to var. That would remove the type noise but keep two statements where one expression reads fine, and the sibling files are moving to the inlined form anyway. Keeping one style across all the AstIO partial files matters more here than preserving the intermediate names, which carried no meaning.

Evaluation order and semantics do not change. Inner.Invoke still runs before the constructor, and the wrapper receives the same reference. In Movb, x[1] is still indexed before ["K"], so a malformed value fails at the same point as before. I am keeping the comment that says element 0 is the case name and the operand is at index 1, because it still explains the index. No signatures, class names or constructor arguments change, so callers are unaffected.

The same edit applies to the other AstIO partial files: the I_C and I_M8d closures, the Instr wrappers, the Iexpr and IunaryOp partial applications, and the Reg8, Reg16 and Reg32 parser thunks. Some of those declare the local on one line and assign it on the next, but the inlined result is the same. Other files in the set probably follow the same pattern and need a look so that no stray instance is left behind.

Since this is a pure refactor, tests need to confirm that parsing output is unchanged. A round-trip test through the curried chain (name, expected length, actual length, value) should produce identical DsInstruction, Mem128Operand and R8dInstruction values. A Movb test should check that the literal comes from the "K" field of element 1, and that an input missing that field fails the same way it did before.